The prefab sprite arrays for the turn-table rewards and the in-map pack popup are built with numbered placeholder names such as reward_0 and tool_3. Nothing ties those names to the game's reward, booster or tool kinds. Output or tests that name a sprite can't tell which reward or tool it stands for. Each sprite should carry the name of the thing it represents, in the order the component indexes it.

Right now the TurnTableManager gets `Assets.Sprites("reward_", 11)`. The PopupPackInMap gets `Sprites("preitem_", 4)` and `Sprites("tool_", 5)`. All of these are blank sprites named only by prefix and position. The components index these arrays by enum values or fixed slots. So a sprite picked for, say, a hammer shows up as an anonymous number.

For the rewards, I'll build the first ten slots from `M_RewardType` cast from 0 to 9. The eleventh slot is a special "reward_Gold_rare". That assumes `M_RewardType` has at least ten values in this order, which I should confirm. For preitems and tools I'll use a small `Assets.Named` helper that takes a prefix and an explicit list of names. The lists are Bats, Striped, FullfillSkill, LuckyStar for preitems and Hammer, ExchangeItems, FlyBroom, ResetAllItems, MagicCap for tools.

The tool order here differs from the one GetMoreTool uses. Each list has to match how its own component indexes the array. I still need to check PopupPackInMap's indexing before settling on that order. The GetMore prefabs and MapSource's goal icons get the same treatment. A test should look at which named sprite appears for a given reward or tool.